In the data sheet view, the version field cannot be typed in as text. On a new sheet that has no version yet, there is no way to enter one at all. Users need to type a version such as "1.1.0" directly in that view and have it stick.

VersionXml wraps System.Version so XmlSerializer writes it as element text. It exposes a string Value and a ToString that returns it, but nothing tells the component model how to build one from a string. A property grid or data view editing a VersionXml property therefore has no converter that accepts string input. It probably treats the field as read-only or rejects edits. When the property is null on a fresh sheet, there is nothing to edit at all.

I'll attach a TypeConverter to the class through the TypeConverter attribute. The converter accepts strings in CanConvertFrom and, in ConvertFrom, creates a new VersionXml with Value set to the text. That works even when no instance exists yet. Anything that is not a string falls through to the base TypeConverter. Setting Value rather than parsing keeps validation wherever Value's setter already does it. A test should cover CanConvertFrom for string, and converting "1.1.0" to a VersionXml whose ToString gives back "1.1.0". I still need to check how the Value setter treats invalid text.